The examination minigame has a "show examination points" toggle, but nothing checks that it works. In the test scene its toggle button has no checked or unchecked buttons a player can press. I want the M0 tests to show three things: pressing the toggle switches the option and its button, and the choice is still in effect after a restart.

Today the host builds the examination screen's toggle button named toggle_examination_areas and then just calls Make.Fill on it. That probably sets its fields in a generic way, but it does not give it child buttons named "checked" and "unchecked" that call its Toggle method. So Player.Press and Player.Sees have nothing real to hit. Instead of relying on Fill, I will build btnChecked and btnUnchecked with Make.Button under the toggle button's transform, each wired to "Toggle". A press then goes through the same path a player would use. I will also update the Examination() summary to say so.

The test starts a patient with D_tick_back and presses action_therapy. It waits for the examination minigame and asserts that MinigameManager.showExaminationPoints starts out true. It then presses toggle_examination_areas/checked and checks that only the unchecked button is visible, which rules out both buttons showing at once. Finally it calls Restart() and StartPlaying() and asserts the option is false, so it pins down that the choice carries into the next run. How that choice is saved still needs a look. I will add a sentence on this to the class summary.